The effect countdown label in the HUD relies on an inspector-assigned array of translation objects indexed by the effect's enum value. This is fragile: it must stay in step with the enum's order. The label should always show the effect's own name followed by the seconds left.

Today the timer casts `effect` to an int and uses it to index `effectTranslations`. It falls back to `effect.ToString()` only when the array is null, too short, or that entry is null. So if someone reorders or inserts an `EEffect` value, or wires the array wrongly, the label quietly shows another effect's name. The fallback already produces what we want, so I'll use it every time rather than try to make the indexing sturdier. Once the field goes, the `CubedSnake.Objects` import probably isn't needed. Any values already assigned to the serialized field in scenes or prefabs will just be dropped. The multicolor timer gets the same treatment and shows plain "Green"/"Red".

A test should check the label format: the enum name, a space, then `Mathf.CeilToInt` of the time left. For example, "Ghost 4" when 3.2 of 7 seconds have passed.